When form data is imported into this list-style field, the Sort and CommitOnSelectionChange flags come out wrong. The code checks whether the imported field's set-flags value (AttachPath) or clear-flags value (ChangePciture) is present, but then reads the bits from a third value (EditBuilder) in both cases. A set-flags or clear-flags instruction can therefore be ignored or misapplied. Imported flags should be taken from the value that was checked. The field should also build again against the renamed base-class and helper members that its sibling fields now use.

Today, the import override lifts ReadOnly for a moment so it can replace the options from fdfField.ListResource, restores ReadOnly, then calls the base import. After that it handles the flags. Int64.MaxValue stands for "absent". The code tests fdfField.AttachPath in one branch and fdfField.ChangePciture in the other, yet both branches mask fdfField.EditBuilder with 0x80000 (Sort) and 0x4000000 (CommitOnSelectionChange). The guard and the data source disagree. A record that carries set-flags but not EditBuilder gets flags from the wrong word, and the clear-flags branch negates bits taken from that same unrelated word. That is the real defect.

The fix is to read from the value each branch already guards. Sort and CommitOnSelectionChange are taken from AttachPath's bits when it is present. They are the negation of ChangePciture's bits when that is present. I keep the existing order, so when both are present the clear-flags branch runs second and decides the result. The surrounding condition that wraps both branches stays unchanged. I'm not trying to merge set and clear into one combined mask. That would change behaviour beyond the bug, and the radio-button field's import path handles its own flags separately anyway.

The rest of this change is an alignment with a shared rename across the form fields. The text box and radio button fields now register through MenuProvider.ShowDatabase(CloneCondition) into CloseResource, then call QuoteForm. The import hook is now AttachPath(StubManager). So in both constructors here, m_FormObject and CreateFormObjectIfEmpty become CloseResource and ShowDatabase, and InitializeFormObject becomes QuoteForm. The override is renamed to match, including the base call, and the options setter Merge becomes ProcessDomain. Some of these names are unclear, but they have to match the base class. I still need to confirm that ProcessDomain really is the options property and that nothing else calls the old names.

A test should import a record with only the set-flags value carrying 0x80000 and 0x4000000 and assert both flags are true. It should import one with only the clear-flags value carrying those bits and assert both are false. A third case should give EditBuilder different bits and confirm they no longer decide the outcome. One more case should check that a read-only field keeps ReadOnly after import while its options still get replaced.